The shared public data class that holds the session, language and prompt state has been replaced. The person-information screen still points at the old one, so it breaks the build. Its detailed lookup also reports request failures somewhere the app does not surface them in the usual way. Both user-info requests should send the current language and show the standard error tip.

Right now both coroutines in GetPersonInformation post uid and country to InitApp.User_account + "app/userInfo". They take country from JefferyPublic.languageFlag. The replacement class has languageFlag with a default of "cn", and PlayerPrefsInit restores it from PlayerPrefs. So switching both reads to it keeps the request the same while following the saved language. I could keep a thin forwarding class under the old name, but that would leave two places that hold the language. PromptString and other callers are moving to the new class anyway, so I'll point straight at it.

On failure, the detailed request sets Common.Errorbool and Common.TipLabel, while the summary reports through InitApp. I'll make the detailed path set InitApp.Errorbool and InitApp.TipLabel too, so both paths go through one channel. I still need to confirm those statics exist on InitApp and are what drives the tip. A test should pin two things. First, a saved "tw" language flag ends up as the posted country. Second, a failed detailed request sets InitApp.Errorbool and puts the localized "Request_an_error_return" text in InitApp.TipLabel.